When pasting onto a channel row with the destination foreground layer unchecked, the pasted events still overwrite whatever is already on the row. Without the destination foreground, the paste should only fill the empty stretches and leave existing events alone. Otherwise users lose events they meant to keep.

Today `SeqEventCollectionChannel.Add` takes the four paste-layer flags. It only looks at the two source flags, returning early when neither is set, and then calls `AddEvent`. `AddEvent` calls `Insert`, which does `RemoveRange` over the whole span before placing the new event. So `dstForeground` and `dstBackground` are ignored, and any existing event fully inside the pasted span is wiped. I want `!dstForeground` to mean "keep what is there." A channel row has only one layer, so dropping the destination foreground should leave existing events in place and put paste only into the empty stretches. I'm threading a `keepExisting` flag through `AddEvent` into `Insert` so the base class does the gap-splitting once. This is better than having the channel class compute the gaps itself.

In keep mode, `Insert` walks the events that overlap the span and inserts a piece for each empty stretch before one of them. It then inserts whatever tail is left, with intensities interpolated through `IntensityAt` so the ramp stays continuous. If the span is fully covered, nothing is added. Tests should check a paste over a single existing event with empty space on both sides. They should also check back-to-back events, a fully covered span, and the correct interpolated levels at the cut points.